The analytics sender still uses the old event contract: it calls Serialize() and reads EventType on each event, and the event interface no longer offers either. Sending and logging should keep working with the current event API, and logs should still show whether an event is NorneRio or main.

Today SendEvent and the Observable.Start path in the deferred-creation overload both get the payload through analyticsEvent.Serialize(). They log it when Config.IsLoggingEnabled is set, then pass the string on, probably to the INativePluginAdapter. LogEvent writes analyticsEvent.EventType as the bracketed prefix. The event contract now exposes ToJsonString() and drops EventType, so these calls no longer fit. The fix at both serialization sites is to call ToJsonString() and leave the rest of the flow alone.

For the log prefix I derive the type locally: NorneRio.NorneRioAnalyticsEvent maps to AnalyticsEventType.NorneRio, and anything else maps to Main. That avoids putting a type property back on the interface just for logging. The cost is that a third event family would silently log as Main, so I should check that only these two kinds exist. A test should check that the JSON handed to the adapter comes from ToJsonString(), and that the log prefix reads NorneRio or Main for each event kind, with the label appended only when present.